The HUD classes each hard-code the sorting order 1001 when they place their sprites. The same unexplained number sits in the levels, move, quit, help, palette, palette-color, level and level-score HUDs. This makes the layering hard to understand and easy to break: changing where the HUD draws means editing every file by hand. The HUD draw order should come from one shared, named definition. Along the way, small redundancies in the same code should be tidied up.

Every HUD element calls `OrderSet` with a literal 1001. It is either written inline, as in `CHudLevels` and `CHudMove`, or put in a local `l_order` first, as in `CHudQuit`, `CHudHelp`, `CHudPalette`, `CHudLevel` and `CHudLevelScore`. `CHudPaletteColor` derives its order as 1001 + a_color + 2. I want them all to use the HUD entry of the sprite order enum, `DSprite.EOrder.HUD`, cast to int. That keeps the layer defined in one place next to the other sprite orders. Adding another per-file constant would just move the duplication around. The enum's HUD value must still equal 1001, which I need to check, so the rendering stays the same. The palette color offset keeps its `+ a_color + 2` on top of the base.

While I'm in `CHudLevels`, two `(float)` casts wrap subtractions whose operands look like they are already float. At least `l_objectivePrevious`, `l_scorePrevious` and `l_scoreNext` are declared float, so the result is float either way and the casts can go. The temporary `l_scrollX` can become a direct return. The move and level-score HUDs can pass their caption string straight to `CaptionSet`. In `CHudPalette`, the literal 7 in the long-chain check should probably be `CGrid.CELLS_LENGTH_LONG`. A test or visual check should confirm that the HUD still draws above the grid and that the palette colors keep their relative stacking.